The heatmap renderer on Android is hard to read because its names don't match what it does. The field holding the subscription is named after pins, but it actually tracks heatmap position changes. One selector lambda also names a parameter it never uses. Please tidy these names so the code says what it does, without changing any behaviour.

The renderer keeps a SerialDisposable called _pinsChangedDisposable. The pipeline that feeds it starts from a change signal, merges in _mapReady, filters on NativeMap not being null, and maps hmom?.HeatmapPositions to LatLng lists. Those lists drive the tile overlay and its ClearTileCache call. No pins are involved. The name probably comes from the pin-based renderers and misleads anyone reading the Dispose path. I'll rename the field to _positionsChangedDisposable. In that same pipeline, the Select lambda declares a parameter e that it never reads, because it pulls positions from hmom directly. I'll use the discard _ there, which matches the earlier .Select(_ => Unit.Default).

This is a pure rename, so three places must agree: the field declaration, the DisposeWith call at the end of the subscription, and the _positionsChangedDisposable?.Dispose() call in Dispose. Dispose must still end the subscription before _overlay.Remove(), as its comment explains. The field is private, so nothing outside this class should need editing, though a project-wide search is cheap. No new tests are needed. Existing behaviour checks, that positions arriving before map-ready are drawn and that disposal stops updates, should still pass unchanged.